After I edit a row and the grid refreshes, that row comes back ticked as selected even though I never ticked it. Any later bulk action on selected rows then picks it up without my meaning to. A refreshed row should come back unticked.

In the refresh after an edit, the code clones DataList, then replaces that clone with a fresh DataRequest.Query over QuerySql using DataColumnUtils.IsSelectedDefaultTrue. It takes the first returned row and writes its values into every DataList row whose [ID] matches, so the grid keeps its position and its other rows. Because the query defaults the selection column to true, the copied values probably include that flag. The edited row therefore comes back ticked. The comment there says this is on purpose, but users don't expect it.

The smallest fix is to pass DataColumnUtils.IsSelectedDefaultFalse to the same call and update the comment to match. I'd rather not drop the selection column from the copy inside the ForEach, since it's unclear which columns it copies. I still need to check that IsSelectedDefaultFalse exists in DataColumnUtils and defines the same column shape, or the value assignment could fail. One case to note: if the user had ticked the row before editing, the refresh now clears that tick. A test should edit a row, refresh, and assert that its selection flag is false and that the other rows keep their state.